When the grenade launcher fires, nothing appears at the muzzle. When a crate is blown apart, it simply vanishes and leaves nothing behind. Both moments feel flat in the example arena. Firing should produce a short puff of smoke at the muzzle that grows, spins and fades away. A destroyed crate should leave splinters that disappear after a moment. Neither effect should linger in the scene.

Today the launcher's WeaponConfig sets its projectile, blast and audio but nothing for the muzzle. A crate built by the crate helper has hpTotal 10 and a blastOnDeath of CrateBlast, but no corpse. So the existing hooks, muzzlespawn on the weapon and corpse on DestructibleObjects, go unused here. Filling them is the whole fix. I don't need new behaviour in the weapon or destructible code.

For the puff I'll build an asset through Assets.Once and EngineLoop.MakeAsset, like the other example assets. It is a root object with a Body child holding a Ring renderer, and BlastVFX drives that body from a startSize of 0.2 to an endSize of 1.5. I'm assuming BlastVFX grows and spins the body, then destroys the whole thing, so I get fading and cleanup without writing a new component. The debris is simpler: a Splinters renderer plus Lifespan set to 1.5 seconds.

A test should fire weapon 3 and check two things: the "MuzzlePuff(Clone)" Body grows over a few frames, and it is gone within about 0.6 seconds. For the crate, a CrateBlast on CrateC should spawn "CrateDebris(Clone)", and that object should no longer exist after roughly 1.6 seconds. That confirms the 1.5-second lifespan really removes it.